In BBAchievementController, the loops over imageAchievements name their BBAchievement variable aSprite. That name suggests a sprite or UI element rather than an achievement, so readers misread what the lookups and grants do. The variables should carry names that match their type, consistent with the item-achievement loop in the same class, with no change in behaviour.

There are three loops over imageAchievements: in gainAchievementWithImage, in gainImageAchievementWithID, and in the image half of the gameID lookup. Each types its loop variable as BBAchievement but calls it aSprite. The loop just above the image loop in the gameID lookup already uses anAchievement for the same kind of object. The sprite name is misleading next to it, and it invites confusion with real sprite handling elsewhere. The fix is to rename the variable to anAchievement in all three loops. I am not renaming the collection or reshaping the loops, because the aim is readability and the behaviour must stay identical.

Reusing anAchievement in the lookup method is fine. The earlier foreach's variable goes out of scope when that loop ends, so the second declaration does not clash. The comparisons against imageRequired and gameID, the calls to gainAchievement(..., false, null) and checkItemAchievements(null), and the early returns all stay the same. I'm doing similar naming cleanups in neighbouring classes, such as achievementSprites becoming achievementButtons in the view controller. No new test is needed. The existing behaviour of granting by image name or ID and looking up by gameID should still pass, and the class has to compile cleanly.